The UI test helper that answers modal dialogs during a test is fragile. It clicks the button from inside its own polling timer tick. Any work that the click starts therefore runs nested inside that tick, including a further dialog, so a test can stall on a chain of dialogs. Each dialog is also offered to the answer callback exactly once, so a dialog that cannot be dealt with on first sight is never retried. Tests should answer dialogs reliably, and clicking the same button on every dialog should take only the button text.

Today `Answering` polls `Application.OpenForms` every 100 ms. Each visible modal form is recorded in `seen` and passed to an `Action<Form>` exactly once. `Click` then calls `button.PerformClick()` directly. That means the click handler, the dialog closing, and whatever the program under test does next all run inside the timer's Tick handler. If that code opens another modal dialog, its loop is probably nested inside the tick, and the helper may not reach the new form before the test stalls. The one-shot rule makes this worse, because a form is never offered again.

I plan to have `Click` queue the click with `form.BeginInvoke`, so the tick returns before anything happens. The answer callback becomes a `Func<Form, bool>`, and a form joins the `answered` list only when it returns true. Until then the form is offered again on each tick. Because a form can now be seen on several ticks, I record its "caption: text" only if that exact string is not already in the list. This also merges two different dialogs that have identical text, which the tests should not depend on. `Click` always returns true, and `First` still throws if no button has that text.

I also want an overload that takes only the button text, since the `MainForm` test passes a lambda just to click "OK". Other callers of `Click` or of the lambda form of `Answering` now have to return a bool; they still need a look. A test should confirm that the "no-such-port" startup dialog is still reported and dismissed with "OK", and that each dialog appears once in the returned list.